When GAEB rich text contains a soft line break, or a styled span with trailing text, outside any open paragraph, the converter wrongly opens a paragraph afterwards. This leaves extra paragraph wrapping in the output. Breaks and span tails at top level should stay at top level.

The soft-break handler calls EndAbsatz(true), which flushes the buffer and returns the previous paragraph depth. It then calls BeginAbsatz with that value so that enclosing paragraphs stay open. The span-tail path does the same before adding tc.compltail. When no paragraph was open, the returned depth is 0, and BeginAbsatz(0) still runs unconditionally. Probably it starts a paragraph or otherwise changes state even at depth zero. Text after a top-level break or span then ends up inside a paragraph that never existed in the source.

The smallest fix is to restore only when the saved depth is nonzero, at both call sites. Putting the check inside BeginAbsatz would also work, but other callers may rely on calling it with 0, and that still needs a look. Tests should cover a soft break and a span tail both outside and inside a paragraph, and should confirm that nested depths are still restored.